The arrival notice editor no longer builds against the current data model. Its view model still uses the older arrival notice entity with its old field names and event type, the old application context class, and the old service locator package. The rest of the client has moved to the new model and to CommonServiceLocator. I want the editor to compile and work against the new model so arrival notices can be created, edited and saved again. Every field the new entity still has should stay bound. The screen's bindings, commands and validation should keep working as they do now.

Today the arrival notice view model reads and writes its bound properties straight through to the old entity members. ArrivalPlace goes to ArrivalPlace, ArrAgreedLocCode to ArrAgreedLocCode, COPresRefNo to COPresRefNo, and so on. It builds its event list from ArrivalNotice.DAEvents and adds a new DAEvent in AddNewEvent. It reads the user and partner source from AppContext.Current. It gets IUIViewService through Microsoft.Practices.ServiceLocation. It also imports several namespaces it has no need for, including Velvator.Entities and the ECCGW client ones. Sibling view models now use Velvator.Model, CommonServiceLocator and ApplicationContext, so this one is left behind.

The cause is the renamed and reshaped model, not a logic fault. The fix is to keep every public property name on the view model unchanged, because XAML bindings, validation keys and the RaisePropertyChanged strings depend on them. Only the backing member each one maps to should change. I map ArrivalPlace to LocationCity, ArrAgreedLocCode to LocationUNCode and ArrAgreedLocation to LocationAddress. ArrAuthorisedLocationCode goes to LocationAuthNo and CustomsSubplaceDestination to LocationCO. SimpProcDestination goes to SimplifideProcedure, whose spelling is unclear but is what the entity exposes. TDTIN goes to TraderID and COPresRefNo to CODestinationActual. Renaming the view model properties instead would force changes across the views for no gain.

Some members have no counterpart in the new entity: TransportModeDest, NationalityMeansArrival, and TDName, TDStreet, TDPostCode, TDCity and TDCountry. I keep those properties so bindings do not break. Their getters return an empty value and their setters only raise change notifications. So the screen shows those fields as empty and anything typed into them is not kept. TransportModeDest reads 0 when there is no notice and null when there is one, which is inconsistent and worth a follow-up look. The descriptor properties that key off TDCountry and TransportModeDest still need checking to see how they behave with those values.

The "RS0" prefix rule for five-character office codes has to survive unchanged for both COPresRefNo and CustomsSubplaceDestination. Both still read value.Length, so a null value still throws as before. The ValidateAuthPlace calls that tie ArrAuthorisedLocationCode and COPresRefNo together stay as they are. The CanExecute lambdas for ShowAuthPlacesCommand and ShowSimplificationsCommand must switch to SimplifideProcedure. That keeps the rule that only a true value enables the pickers, while null and false both disable them.

Beyond the property mapping, SetupLists must wrap DeclarationArrivalIncidents, and AddNewEvent must create a DeclarationArrivalIncident and add it to that collection. The two AppContext.Current uses become ApplicationContext.Current, and the locator call becomes CommonServiceLocator.ServiceLocator. I also drop the unused usings so stale project references do not hold the build. Other view models are moving the same way. The repository's CreateDeclarationArrival presumably returns the new entity type, which I still need to confirm.

A test should set each remapped property and check the matching entity member. For example, COPresRefNo set to "12345" should store "RS012345" in CODestinationActual, while a six-character value is kept as typed. CustomsSubplaceDestination should behave the same way against LocationCO. The test should also check that both picker commands are disabled when SimplifideProcedure is null or false and enabled only when it is true. AddNewEvent should grow DeclarationArrivalIncidents by one. The fields with no backing member should read empty without throwing.